Three effect-manager problems show up during quests. Effect 20061 appears in the wrong place, offset from where it should be. Clearing all effects, or only the enemy effects, sometimes leaves some effects still visible. When an unknown effect ID falls back to effect 27, the fallback is not remembered for that ID, so each later request for the same ID misses again. All three should work reliably so quest visuals stay correct and clean up fully.

For effect 20061 the code passes pos + move to PlayEffect. The only change to move shown is the −370 shift on z, and the result is displaced, so move probably already includes pos and pos is being counted twice. Passing move alone should fix it, but I still need to check how move is built above this point. In EffectAllClear and EnemyEffectAllClear, the loops go forward over _effects_self and _effects_enemy and call SetActive(false) on each entry. Disabling an effect probably fires its _OnDisable handler, which removes it from the list during the loop. That shifts the next element into the current index, so every other effect gets skipped. Iterating from Count − 1 down to 0 avoids this and costs less than copying the list. It also still works if the handler does not remove anything. I should confirm what the handlers actually do.

In the fallback path, the code sets aId to 27 before loading. As the comment says, the new pool is then stored under 27 rather than under the requested ID. The next lookup for that ID therefore misses and logs the warning again, and the stored pool may also clash with the real entry for 27. Loading 27 directly and keeping aId unchanged stores the pool under the requested ID. Tests should cover three things: 20061 plays at the expected position, both clears leave every tracked effect inactive, and a second request for an unknown ID reuses the stored fallback pool.